The data-access components in the MELDADEX.POP.DB designer code carry design-time connection strings that log in as the `sa` account. Most also hold a password inline, and many set Persist Security Info. Those credentials end up in source control and in every build. I want every such connection, in this file and across the rest of the DB layer, to stop naming a SQL login or password. Each should keep pointing at the same server and catalog as before. This matters because shared source should not hand out a privileged database login.

In this designer-generated initialization code, `sqlConnection2` through `sqlConnection7` each get a hard-coded ConnectionString. Most have the form "Data Source=…;Initial Catalog=…;Persist Security Info=True;User ID=sa;Password=…". The designer split several of them across two concatenated literals. `sqlConnection7` is an odd one: it names `User ID=sa` but has no password. The problem is these literals themselves. They carry the `sa` login into the repository. The same pattern recurs in the sibling component files in this namespace, so a fix here alone would leave the job half done.

I'm going to replace the authentication part of each string with Integrated Security=True. Data Source and Initial Catalog stay exactly as they are, so each component still points at the same server and catalog. I'm also dropping Persist Security Info, which has no role once there is no password. I prefer this to blanking the strings or moving them into config. Designer code regenerates from what the designer sees, so an empty string would probably disturb design-time schema work on the data adapters and commands. A Windows-auth string keeps the designer usable and just no longer embeds a login. I'll keep each string on a single line rather than keep the designer's split, since it is now short.

I still need to check how these connections get their real connection string at runtime. My guess is the application overwrites ConnectionString before opening. If any code path relies on the designer value as-is, it will now connect with the current Windows identity instead of `sa`, and that needs a look. The other components in the namespace (`sqlConnection1` variants, `cn`, `cn1`, `cn2`, `sqlConn`, `pop_SqlConnection` and the rest) get the same treatment. The strings that use lowercase keys and carry "workstation id" and "packet size" keep those keys and swap only the auth part.

A test should scan the DB layer's designer sources for connection strings and assert that none contain "User ID" or "Password". It should also assert that each one still has its original Data Source and Initial Catalog. A runtime check should confirm that the component's connection string after initialization is the one the application supplies, not the designer default.